Two problems in NFS-e batch submission. First, a service with an ISS value of zero still goes through the normal tax-situation classification. It should skip that classification. Second, when the city hall's response can't be handled, its raw text is pasted into the fallback error XML. Reserved characters there break the document, so the response text must be escaped to keep the returned XML valid.

Right now the tax-situation logic has a plain else branch after the special cases. That branch applies the normal rules to every remaining note, including ones where tcServico.Valores.ValorIss is zero. A note with no ISS shouldn't be pushed through the checks that set situacaoTrib for the regular cases, such as the one for tomadorOrgaoPublicoMunicipal. I'm turning that else into an else-if on ValorIss != 0. Zero-ISS notes then fall through and keep whatever situacaoTrib was already set earlier. I still need to confirm that this default is acceptable to the city hall.

In the catch block, respostaPref is concatenated straight into the Mensagem element. If the response contains an HTML error page or characters like < or &, the resulting EnviarLoteRpsResposta won't parse downstream. I'm wrapping it in SecurityElement.Escape rather than using CDATA, because CDATA can still break on an embedded "]]>". The using for System.Security may need a check, and if respostaPref can be null there, Escape returns null, which concatenates as empty. A test should feed a response containing markup and assert that the returned string parses and round-trips the message.